The resource set model and its sibling classes still sit under the old TalviTec.PPSP root namespace. They also import Framework, Foundation, PrintService and Services from that root. The codebase is moving to a VELDEVAN root. This file has to declare and consume the renamed namespaces so it keeps compiling and resolving types once the shared libraries it depends on have moved.

Today the file declares TalviTec.PPSP.ResourceManager.ResourceSet.Models. It pulls in TalviTec.PPSP.Framework, its Models, Views, JobProperties.Models, ResourceSet and ResourceSet.Models sub-namespaces, plus Foundation, Foundation.Resources.Messages, PrintService and Services. The sibling export and import models in the same ResourceSet.Models namespace, along with the Cms and Job models, are moving to VELDEVAN.* together. If this file stays behind, its usings stop resolving and the shared namespace splits in two. Then types it expects to see as siblings probably no longer do.

I'll do a straight prefix replacement, swapping TalviTec.PPSP for VELDEVAN and dropping the PPSP segment. I keep the order of the usings and the class body as they are. Adding aliases or keeping both roots would only prolong the split. I still need to check the rest of the file for fully qualified TalviTec.PPSP references, like the Portability.Application call another model carries, and any XAML or reflection strings. The real test is a clean build with no leftover TalviTec.PPSP text anywhere.